The R0701 communication interface declares its return types with a bare Structures qualifier. Inside the attendant-device namespace that name can bind to the wrong namespace or be ambiguous, which risks breaking the build. Every method should clearly return the project's shared FunctionResponse.

IR0701Comm declares Connect, Disconnect, GetUsers, SetUsers and GetRecords as returning Structures.FunctionResponse. VB resolves that partial name by searching outward from AttendantDevices.R0701. The project now has several namespaces ending in Structures, such as Account.Structures, which is gaining Subscription, PurchaseInformation and SyncFieldAvailable. So the bare qualifier probably binds to the wrong namespace or becomes ambiguous. I can see the same fix elsewhere: other files add alias imports for AccountLevel and License because short names started to collide.

An alias import would also work, but for five signatures in a small interface I prefer to write cytaVan.Structures.FunctionResponse in full. That states the intent on each line and does not depend on lookup order. The method names and parameters stay the same. Any class that implements IR0701Comm still needs a look to confirm its return types point to the same FunctionResponse, otherwise the Implements clauses fail. The real check is a clean build, plus an implementer that satisfies the interface.